Employee rows in this data import fail whenever the document-type code is blank, even though the field list does not treat that column as required. Such rows should import, with the document type left unset when none is given, so optional data no longer rejects otherwise valid employees.

Right now GetData builds each employee with NumeroEmpleado = nroEmpleado.Value and IDTipoDocumentoIdentidad = iDTipoDocIdentidad.Value. The doc comment itself admits that both go through .Value, so a blank in either fails the row. For NroEmpleado that is fine because the field is required. For CodigoTipoDocumento it is not: an empty code probably leaves iDTipoDocIdentidad null, .Value throws, and a row the field list says is acceptable gets rejected.

I'll drop IDTipoDocumentoIdentidad from the object initializer and assign it afterwards, only when iDTipoDocIdentidad.HasValue. A null-coalesced default would write a made-up ID, so I'd rather leave the property untouched when no code is present. NroEmpleado keeps going through .Value, and a blank there should still fail the row. The summary comment needs rewording to match. I still need to check how the code lookup treats an unknown, non-empty code. I should also check whether anything downstream assumes IDTipoDocumentoIdentidad is always set.

Tests should cover three cases:
- A blank document type imports, with the property left at its default.
- A valid code sets the ID.
- A blank employee number still fails.